The sea tests open a spot's event by sending the NPC event start notification straight at the spot. That skips what a player actually does, which is to walk or sail into the spot's trigger area until the offer appears. A broken trigger area, stick handling or walk would therefore still pass. The landing-spot test, and the expedition foe in the other tests, should reach the offer the way a player does: sail up to it on the boat, or walk up to it on land. The notification should be sent directly only where the role really has no model and no stick to move with, such as the copy isle with the bottle.

Right now `Open(spot, offer)` sends `ApplicationNotificationCenter.NPC_EVENT_START` with the spot. It then waits for `NPC_EVENT_MEDIATOR` to show, checks that the event label reads the expected offer, and clicks the event mask. The offer defaults to "Open the bottle". Every caller gets the event's start handed to it: the bottle on the isle, both legs of the landing spot, and the expedition tests through their own `Spot` helper. None of them proves that moving the role into the spot's area is what raises the offer.

I want `Open` to mean "walk up to the spot, then tap its offer". For walking I'll call `MapTests.WalkUpTo(spot)`, which the map tests presumably already rely on for this. The offer text becomes a required argument. A bottle default makes no sense for a general walk-up helper, and every caller should say which offer it expects. The second half, waiting for the mediator, checking the label and clicking the mask, moves into a private `Tap(offer)` so that the other ways of reaching the offer can share it.

The first leg of the landing test runs on the boat, where walking up doesn't apply. So I'll add a private `SailUpTo`. It waits for the main joystick to exist under `ControlPanelPF(Clone)`, sends a touch start, then keeps steering. On each frame it points the stick from the role's position toward the spot's position, using x and z, and stops once the NPC event mediator is visible. Afterwards it sends move end and touch up. The stick needs two details. First, a push straight along the way can come out as the stick pointing straight up, which reads as let go, so I add a small sideways bias of 0.05 of the distance to x before normalising. Second, the boat turns as it sails, so I recompute the direction every frame instead of aiming once. The loop ends on the mediator being visible, which is the real signal that the trigger fired.

The bottle test is the exception. On the isle, a copy island, entering doesn't rebuild the role's model, so there is no model and no stick to walk with. There I keep sending `NPC_EVENT_START` by hand, with a comment saying that this stands in for what the walk into the bottle's area would send, and then call `Tap("Open the bottle")`. I'd rather be honest about this one case than make `Open` branch on whether the role can move.

For the return leg of the landing test, the role lands standing on the spot, and the offer probably won't appear again without leaving the area first. So I add `MapTests.Walk(Vector2.down, 30)` to walk off the spot, then call `Open(spot, "Back to the boat")` to walk back up to it. The doc comment gets updated to describe sailing up, walking away and walking back.

Other callers have to follow, because the signature changes and `Tap`/`SailUpTo` are private. The expedition tests stop using their `Spot(4000101, "Challenge")` and call `SeaTests.Open` on the foe's `SceneNPCObject` at "part1/pass/fight". The tests should pin down that sailing and walking into a trigger area really shows the offer with the right text. For the landing spot that means `LANDING_ISLAND_DO` carries Tern times 1000 on landing, and then after walking away and back, "Back to the boat" appears and `UNLANDING_COMPLETE` is heard. The bottle's day-limit prompt and the found-bottle flow keep their current checks.